When several Vchasno fiscal registers are configured, each register's sync run picks up every pending Vchasno receipt in the database, including receipts printed on other registers. It then asks its own register about those receipts. The sync for a device should only re-poll and update that device's own pending receipts, so fiscal numbers are never fetched from, or written back via, the wrong register.

Today VchasnoSyncService selects receipts that have a Tag, no FiscalNumber and a Device whose PrinterType is Vchasno. It does not filter by which device the receipt belongs to. The factory builds a separate container per device, so each sync service gets that device's IVchasnoHttpClient with its own endpoint and token. The query, however, is global. A second register's sync would query its own register for tags it never issued, and whatever comes back could end up on the other device's receipts.

The sync service has no knowledge of its device, so I add a deviceId constructor parameter. VchasnoProviderFactory already receives the Device in its constructor, so it captures device.Id and passes it along in CreateSyncService. The query then filters on x.DeviceId == _deviceId, and I keep the PrinterType check. An alternative would be to resolve the device through the container, but a plain int is simpler and matches how the factory already works per device. For the test, I add a second Vchasno device on the same port and token and run its sync. The first device's receipt must still have no FiscalNumber. Running the original device's sync afterwards should then fill it in.